The language initializer reads and checks the saved language under a key built from an enum's name, while other code now keeps PlayerPrefs keys as shared constants. The saved language choice should be read under the shared constant key, so every part of the game agrees on the same key.

Right now, after waiting one frame, LocalizeInitializer checks PlayerPrefsManager.Instance.HasKey and then calls GetString, both with PlayerPrefsDataGID.PlayerDataGID.SelectLanguage.ToString(). If the key is missing it falls through to the else branch. Other code, such as the new SoundManager, reads its prefs through named constants in tangent.tomrun.constant.PlayerPrefsKey. Deriving the key from an enum member's name ties stored data to a symbol name, and the language key should come from the same constant set as the rest.

I'll switch both the HasKey check and the GetString call to PlayerPrefsKey.SELECT_LANGUAGE and leave the else branch untouched. Whether SELECT_LANGUAGE holds exactly the string the enum used to produce still needs a look. If it differs, languages that players already saved would be ignored and they would land in the default branch. I also need to find whoever writes the language and make sure it uses the same constant. A test should save a language through the writer and confirm the initializer picks it up.